The server code does not build: LoadDynamicListData calls GetObjectsInHierarchy with a named argument the method does not have, and without its load-arguments parameter. I want it to compile and still load only the dynamic list data of the requested type, keyed by row.

LoadDynamicListData passes the type filter as derivativeType, but the hierarchy utility's parameter is called type. It also skips completeLoadArgs, which every GetObjectsInHierarchy overload currently requires. The fix at the call site is to use type: typeof(T). I also want to give completeLoadArgs, completeSaveArgs and type a null default across the hierarchy utility's loaders, Get, Save and Update, so callers can leave them out. Passing null explicitly at each call would also work, but it adds noise, and other callers probably pass null already and need a look.

Defaults do carry an overload risk. The three-parameter GetObjectsInHierarchy(long, object, Type) now sits beside the five-parameter form. I still need to confirm that a call like (id, where, params, type:) binds only to the five-parameter form, since a Dictionary cannot convert to Type. A test should check that LoadDynamicListData filters by T and keys rows by ExtensionRowId, with Guid.Empty for a null ExtensionRowId.